The device/label memory configuration editor registers its labels under the old value-group keys. The graph dialog and the sibling editors, including the FX variant and the safety-capable one, are moving to one shared set of data identifiers. This editor's keys no longer match the identifiers the dialog uses to look values up. As a result, the total, used, SRAM, device, label, latch-label and file-storage capacities, and the red used-capacity colour, may not reach the right labels or may not appear at all. This editor should register against the same identifiers as its siblings, so every value and colour lands on its intended label.

Today SetOutputInfo fills m_OutputInfoList with one entry per text or colour output. Each entry is keyed by a member of DeviceLabelMemoryConfigrationCommon.ValueGroup cast to uint. The kW values are TotalCapacity, UsedCapacity, DeviceCapacity, LabelCapacity, LatchLabelCapacity and FileStoreCapacity. SRAMUsedCapacity is the single MB value. A separate TotalUsedCapacity entry points at the same UsedCapacityValue label but carries only a ColorFunction for the fore colour. The SRAM entry is added only when m_iPattern is not 3 and SRAMCapacityValue exists.

The sibling editors are moving their keys from their own enums (ItemKind, and Index in the FX variant) to a DataID enumeration. For the editor sharing this common class, that is DeviceLabelMemoryConfigrationCommon.DataID. The uint key is probably what the dialog matches against when it pushes data to a label. If this editor keeps ValueGroup while the producer side speaks DataID, the numbers can disagree and values would go to the wrong label or nowhere. So the fix is to key every entry by the DataID member with the same meaning, as the siblings do, and not to keep a translation table from ValueGroup to DataID. A second mapping would be another place for the two enums to drift apart.

Most names carry over one-to-one. Two do not. SRAMUsedCapacity becomes DataID.SRAMCapacity, matching the safety editor, which also uses SRAMCapacity for its MB value. TotalUsedCapacity, the colour-only entry, becomes DataID.Color_UsedCapacity. I want to confirm in the enum declaration that Color_UsedCapacity is distinct from UsedCapacity. Both entries target UsedCapacityValue, one for text and one for colour. If the two keys collapsed to the same number, the second Add would probably fail on a duplicate key, or the colour would replace the formatter. The formatters and colour functions themselves stay as they are: FormatUnit_KW for the kW labels, FormatUnit_MB for SRAM, and SetForeColor for the used-capacity colour.

The FormatFunction and ColorFunction names this file constructs are now declared as delegates inside GraphDialog. OutputInfo takes them in place of the Func types, and the two colour parameters now default to null. This file always passes all four arguments, so its calls stay valid as long as those names resolve to the GraphDialog delegates. I still need to check the usings to confirm that.

In FormatUnit_KW and the MB formatter, the bare catch (Exception) needs to become catch (System.Exception). Something named Exception probably becomes visible in this scope along with the new identifiers, and the bare name would then be ambiguous or bind to the wrong thing. The fully qualified name removes that risk. The catch still swallows the error and returns whatever format held before string.Format threw, so behaviour is unchanged.

Beyond this file, I still need to check every other reader of ValueGroup: the dialog code that builds the data list and anything that indexes m_OutputInfoList. If nothing uses ValueGroup anymore, it can go later. A test should open the dialog in both the SRAM and non-SRAM patterns and check three things: each capacity label shows its own value in the right unit, the SRAM label is left alone when m_iPattern is 3 or SRAMCapacityValue is null, and the used-capacity label both shows its kW text and turns the over-capacity colour. A smaller check can build the list and assert that its keys are exactly the expected DataID values, with no duplicates.